The arrangement plan's product checks name products that do not match the two products the application works with, Pririra and ProFi. As a result, the plan's own bounds and the rail-list drawing path are tied to the wrong products. A Pririra position should always report the plan's own bounds, and a ProFi position should be drawn from the arrangement service's stud rails. The reference to the plan factory should also resolve reliably, and the arrangement plan should agree with the other graphics using the same product values.

Today the bounds property returns Bounds directly when the product is EProduct.Granulat. Otherwise it uses the stud rail dimensioning bounds, but only when that dimensioning has items and both its width and height exceed 0.1. The drawing code takes the arrangement service's StudRailList path when the product is EProduct.Stabmatten. Every other product goes to Factories.PlanFactory.AddArrangement, using StaticResults when the results are IETAMultipleResults. Neither Granulat nor Stabmatten is one of the product values the code base is converging on. GeoCut and SlabPlan are being moved to EProduct.Pririra and EProduct.ProFi, so this file has to follow. Granulat maps to Pririra (own bounds only), and Stabmatten maps to ProFi (rail list).

I am also fully qualifying the factory call as Pririra.Graphic2D.Factories.PlanFactory. Other code now imports Pririra.Graphic2D, so a bare Factories could resolve ambiguously. The nearby comments still name Granulat and Stabmatten and need a look so they match.

A test should pin down three things. A Pririra position returns Bounds even when the dimensioning is non-empty and large. A ProFi position with a null service or null StudRailList returns without drawing. Any other product with IETAMultipleResults draws from StaticResults, and one with null results draws nothing.